The strongly typed BuildingDBase dataset, split across several partial files, does not build. Class-level attributes and the DTRow table field are each declared in more than one part. Each should be declared exactly once so the project compiles again. Serialization, designer and XML schema behaviour must keep working.

Right now this part of BuildingDBase carries the full generated attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BuildingDBase"), HelpKeyword and GeneratedCode. At least one other part carries the same list, and the compiler rejects an attribute applied twice across partial declarations. Likewise, DTRow here declares a private tableDT field that is probably also declared in another part of DTRow, which is a duplicate member. I am removing both from this file, and the same attribute list from the other part too. The DTRow properties such as SP live here and still need tableDT to resolve, so I have to confirm the field survives in exactly one other part of DTRow.

The attributes still need to end up applied once somewhere in the project. Losing Serializable or XmlSchemaProvider would quietly break binary serialization and schema export, so I need to check where they finally live. At the same time, the DataTable classes (DT, Footings, Units) get their own Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema") attributes in their own files. A check should cover a clean build and a round trip of the dataset through serialization. It should also confirm that DTRow.SP still reads from its table.